Importing closed BingX positions into the trade history can order trades wrongly, because the history is sorted by close-time text rather than by actual time. Positions are also skipped by a different rule than the one that builds their scope. Stats history should list trades in true closing order.

Right now the import loop drops positions whose ContractScope is null. It then orders the rest by Closed.ToUnixTimeMilliseconds(), but inside the loop it derives the scope from UnifiedStatsHistory.NativeScope. That helper returns null when the exchange gave no position id. So the filter and the scope can disagree: a position could pass the filter and still get a null scope. I'll filter on NativeScope itself so the same rule decides both.

NativeRecord treats Closed as Unix milliseconds, so I'll order on item.Closed directly. NativeRecord stores the record's ClosedAt as a local DateTime. Comparing ClosedAt with String.CompareOrdinal mixes imported and existing records by text, not by time. I'll sort with DateTime.Compare instead. The other call sites that read ClosedAt or Closed probably need a look for the same assumption. A test should import positions with out-of-order close times plus one without an id. It should check that trade ids rise with close time, that the id-less one is skipped, and that the merged history ends up in chronological order.